BlackBGControl exposes a public Depth property. ShowBlackBG(int depth, ...) writes it, and it seems nothing reads it. It is dead public surface on the singleton and suggests callers can rely on it. The class should stop exposing and tracking this unused state.

Right now BlackBGControl keeps a public Depth property with a private setter, documented as the depth the background was last shown at. The full ShowBlackBG overload assigns it before activating the game object and tweening alpha with HOTween. Beyond that write, the property seems to have no purpose. The depth argument is probably still passed on to whatever actually orders the background, so the stored copy is redundant. I want to delete the property and its assignment rather than keep it "just in case", because stale public state on a singleton invites misuse.

Before removing it, I still need to search the whole project for any reads of BlackBGControl.Instance.Depth or similar, including inspector or reflection-based access. Nothing else should change. The parameterless ShowBlackBG, the depth parameter, the activation and the alpha tween stay exactly as they are. A check should confirm that showing the background still applies the requested depth and fades alpha as before, and that the project compiles with no remaining references.